A grid placed on a surface at a given height ends up in the wrong place in two situations. After saving and reopening the project it no longer sits at its height above the floor, and clearing its surface shifts it. In both cases it should stay exactly where it was.

When SurfaceNode changes on GridNodeOnSurfaceFactory, the handler may rebuild Transformation from the surface, dropping the height. It then calls OnHeightChanged(0, Height) to add the full height back as an offset from zero. That call currently sits outside the branch that replaces Transformation. So when the surface is cleared and the transformation is left as it is, the height is added a second time and the grid moves. The fix is to move the call inside that branch, so the offset is applied only when the transformation has really been reset. On loading, the paddings are written straight into their fields, then SurfaceNode goes through its setter, and only after that is _height assigned. The setter's reapply therefore uses the height the factory had before loading, not the stored one.

I keep the setter, since its change handling has to run. I just assign _height before SurfaceNode, so the handler places the grid at the stored height. The comment needs updating to explain why the order matters. A test should build a grid on a rectangle floor at 0.85 and check that its origin is at that signed distance from the floor's plane. It should then check that a reopened copy keeps the same origin, and that clearing SurfaceNode leaves the origin unchanged.